The watchdog has several small defects. In debug and verbose mode, the "P5 watchdog started" message is logged under the stop event ID, so anyone filtering the event log sees a stop when the service starts. If the prelaunch script writes more output than a pipe can hold, the watchdog hangs and nsd never starts. A bare `lexxsrv` file with no extension in the config directory is taken as the port file instead of being ignored. The PID file reader can also leave its file open when reading fails. All four should behave correctly.

OnStart picks `Events.EVENT_STOP` for both "P5 watchdog started (debug)" and "P5 watchdog started (verbose)". The message text is correct but the ID is wrong, so the fix is to use `EVENT_START`. The existing debug and verbose tests assert the old stop ID, so they need to expect the start ID from now on.

The prelaunch runner redirects both stdout and stderr. It then calls `proc.WaitForExit()` before reading either stream. Once the script fills one pipe, it blocks writing while we block waiting for it to exit, so neither side moves. Dropping that first wait is not enough. We would read stderr to the end and only then stdout, so a script that floods stdout still stalls while we sit on stderr. I considered the event-based `BeginOutputReadLine` approach. It splits the output into lines and changes how we build the logged string, which is more than I want here. Instead I start `StandardOutput.ReadToEndAsync()` before the synchronous `StandardError.ReadToEnd()`, then take `outputTask.Result` after the wait. Both pipes drain at the same time, and each stream is still logged whole as one event, as before. The later `WaitForExit` calls are harmless and can stay.

In the port lookup, every file whose name without extension equals `PRESSTORE_NAME` counts as a hit. That includes a plain `lexxsrv`, whose `Extension` is empty. The next step strips a leading dot from the extension, so it probably either throws on the empty string or yields an empty port. Either way we lose the intended fallback to 8000 and the "Error finding lexxsrv.[Port] file" event. Requiring a non-empty extension skips the bare file and lets the loop go on to a real `lexxsrv.NNNN` or reach the fallback. The comment should be updated to match.

`getProcessIDofNsdEXE` opens the PID file and closes it only on the success path. If `Convert.ToInt32` throws on junk content, the catch logs the error and the reader is never closed. The handle probably stays open until finalization, which on Windows can stop nsd from rewriting the file. Wrapping the reader in a `using` block closes it on every path. `pidnumber` still stays 0 on failure, and the same error event is logged.

For tests, the debug and verbose start messages should be expected under the start ID. The no-config test should drop a bare `lexxsrv` file into config and still see the 4242 error and the `lexxsrv.8000` argument. A new test should run a prelaunch script that writes well past a pipe buffer to both stdout and stderr, about 40000 lines each. It should check that the daemon still starts and that both StdOut and StdError events carry the full output.